The local variable that holds the initials filter is named `visKunEgne_U`. That name reads as if it were the "show only own" checkbox state, not the practice initials sent to the server. Rename it to match what it carries, without changing behaviour.

Right now the method reads `cbVisKunEgne_R`. When it is checked, it puts `Initialer` into a string named `visKunEgne_U`. Otherwise it leaves the string null, which means all of the practice's records. The string then goes as the second argument to either `GetProjectsDisabled` or `GetProjectsForUpdate`, depending on `cbSlettet_R`. The name says the value is a flag, but it is really initials or null. That misleads anyone who reads the two calls. I'm renaming it `pPraksisIni` so it sits alongside `pCprNr`, which already uses the `p` prefix for values passed to the query.

This is purely a local rename. The null default, the condition, and both client calls keep the same arguments in the same order, so behaviour cannot change. The same cleanup is happening in other files, such as `intialer`, `anyel`, `m` and `t`. Nothing outside the method refers to this variable, so nothing else needs to change. There is no new behaviour for a test to check. An existing test of the checked and unchecked paths, if there is one, should still pass unchanged.